When a G-XML coordinate carries a uom attribute such as "units.xml#mm", the converter takes the part before the '#' as the unit. It should take the part after it. Today a reference like that gives a wrong or unrecognised unit, so the coordinates are scaled wrongly. Unit names written as a fragment after '#' should set the coordinate unit correctly.

The uom handling acts only when unit.IndexOf('#') > 1, meaning there are at least two characters before the '#'. It passes unit.Substring(0, IndexOf('#')) to SetMapUnits, which is the text before the '#'. That matches the current test input "mm#" but not the usual form, where a document or dictionary reference comes first and the unit name is the fragment after the '#', as in "units.xml#mm". Given that input, the code hands "units.xml" to SetMapUnits, which probably falls back to some default, so the millimetre values are not scaled down. The fix takes Substring(IndexOf('#') + 1) and keeps the existing guard as it is. Because of that guard, a value like "#mm", or one with a single character before the '#', still sets nothing. A value that ends in '#' now passes an empty string, and how SetMapUnits handles that still needs a look. I also have to correct the comment above the branch, which says "before".

The test's summary comment needs the same wording change. Its InlineData for the spatialreferencesystem case switches from uom="mm#" to uom="units.xml#mm". The test should confirm that "-5912345,-35468210" in mm, with unit.location="m", comes out as -5912.345, -35468.21 under coordinate system 2451. The other cases stay as they are.